The programming view and the main form's refresh paths behave inconsistently. Some callers repopulate the programming control only partially, such as the "Controller Scheduling" subscreen or the call with no arguments in PopulateAllPanels. Others do a full refresh. As a result, schedules or calendar selectors can go stale depending on how the user got there. The main form also opens the default database and dispatches toolbar commands through older entry points that the rest of the form no longer uses. Every refresh should show complete, current data, and the form should use one consistent path for each action.

Today the main form calls CtlProgramming1.Populate in several ways. Entering the "Controller Scheduling" subscreen passes PopulateOptions_e.NewControlObject. PopulateAllPanels and the backup handler call Populate() with no option, so they get whatever the default is. Elsewhere on the form, other handlers pass IncludeCalendarSelectors. Each caller rebuilds a different subset of the programming control. A screen reached by one route can therefore show calendar selectors or schedule rows that a different route would have refreshed. That mismatch is the real cause of the stale views, more than any single call being wrong.

I am making every call site ask for PopulateOptions_e.All. I considered picking the "right" narrower option for each caller, but that keeps the current fragility: the next person adding a refresh has to know which subset matters. A full populate costs a little more work, but these refreshes happen on user actions like switching subscreens, changing controller mode or finishing a backup, not in tight loops. Correctness there matters more. The matching handlers on the form, RefreshLeftTreeViews, RefreshLeftTreeViewsLogged and RefreshLeftTreeViewOnEvent, move to All at the same time so the whole form agrees.

The default-database fallback currently calls updateDBOnLoad in three places, and saves settings with SaveSettingsXML only when that call returns True. I am routing these through OpenSQLDB, which the rest of the form probably already uses to open a database. That way there is one opening path, and its success result still gates the settings save. I need to confirm that OpenSQLDB returns a Boolean with the same meaning, True only on a usable database. I also need to confirm it does whatever schema update the old call did on load. If it does not, databases created by older versions might open without being brought up to date. In the third branch, _Priam.DatabasePath is assigned only after a successful open, and that ordering must stay.

Where _settings is Nothing, I build ImmsSettings with an object initializer that sets ActiveDatabaseName, ActiveDatabasePath, ControllerAddress and Culture, instead of the four-argument constructor. Named properties make it clear which value goes where and avoid depending on a constructor overload's argument order. The lines right after still overwrite ActiveDatabaseName, ControllerAddress (to MinimumControllerAddress) and Culture. So the initial ControllerAddress of 1 makes no difference, and an existing settings object is still only patched. The home-button fallback after GetAndSelectSystemNode now goes through DoSelectMenuCommand rather than ProcessToolBarButton, in line with the menu handlers that now use DoSelectMenuCommand instead of mnu_Click.

_bckMng_PerformBackup loses its Handles clause, so the backup manager's PerformBackup event no longer drives it automatically. I still need to look at whether anything calls this method directly or raises that event. If the repopulate after a backup still matters, it has to be wired up somewhere else. Otherwise the method is effectively dead and could go. I also need to confirm that ProcessToolBarButton and updateDBOnLoad have no remaining callers before deciding whether to remove them.

A test should check that entering "Controller Scheduling" with a controller set populates the control completely, calendar selectors included. It should check the same for PopulateAllPanels, also when called across threads through Invoke. For the database fallback, it should check that settings are saved and the database path is set only when opening succeeds, and that nothing is saved when it fails. Finally, clicking home after the system node is selected should land on the home screen as before.